Several actions in the school console fail or do the wrong thing. The tree's context menu and the kick-user and allow-message buttons crash or do nothing when the tree is data-bound. Entering an exam minimizes the main window but never opens the exam window. Answer mode is never enabled for the guide level. Publishing a paper targets the wrong type. "全部点赞" is sent with a zero user and school. The cancel-allow-message command goes out without its command type. Each of these should work: the selected node should be found, the exam window should appear, and every command should carry proper identifiers.

Every handler that acts on the school tree starts with `tvSchool.SelectedItem as TreeViewItem`. The tree is probably populated through binding, so `SelectedItem` is the bound data object and not the container. The cast then yields null, and the next `.Tag` access throws. This affects the context menu, the parent lookup for a game command, and the four kill/allow button handlers. I want the container that belongs to the selected object, so each site should go through `TreeViewTools.GetItemFromObject(tvSchool, tvSchool.SelectedItem)`. Changing how the tree is filled would be a much larger move. The kill/allow handlers read the selection twice, once to latch the Guid and once to compare it. Both reads need the same lookup, or the comparison will silently never match.

In the exam path, the window-clear callbacks unsubscribe `ExamForeAndAnswerWindow_Closing` and `AnsweringWindow_Closing` from `Clear`. Judging by their names, these handlers belong on `Closing`. The `Closing` guard therefore stays attached, and the programmatic `Close()` that follows probably runs into it. They should be removed from `Closing`. Also, as far as this handler goes, the window is built, filled with grids and wired up, then the main window is minimized and nothing opens the exam window. I'll hold whichever window was built in a local `examWindow`, assign it in both the two-grid and the single-grid branch so it is definitely assigned, and call `ShowDialog()` after minimizing. Modal fits here: the Clear callback with id "1" closes the window and restores the main window, which ends the dialog cleanly. The grids are detached before closing so they can be reparented later; that part stays as is.

The download dialog setup sets `Answer = true` for progress 14 and in the following branch, then resets `IsPublish` and `Answer` to false. That reset wipes out the branch decisions, so answer mode never turns on. The defaults belong before the conditionals. `IsRunGame = z` is untouched.

Publishing calls `Examination.AddExamination(..., Examination.Exam.发布/补考)`. The file imports `TransCommand`, whose `Examination` is the message type, so the unqualified name probably resolves there. The paper publisher lives in `TelroNor.ExamPublish`, so I'll qualify all three call sites fully rather than add an alias that would also shadow the message type elsewhere in the file. Renaming the publisher class would also work but would spread the change further.

Two commands carry wrong data. "全部点赞" sends `OpUserID = 0` and `SchoolID = 0`, while the game command nearby uses `OAuth.OAuthUserInfo.MyUser.UserID` and `SchoolID`. I'll use the same values so the server can attribute the action. The cancel-allow-message handler calls `CreateCommand<UserCommand>(uc)` without a command kind, unlike the `RunState` call. It should pass `UserCommand.AllowedMessage`. Whether the other allow handler uses the same kind still needs a look. The comment noting that no ClassID is set here stays true.

For tests, the UI handlers are awkward to drive, but the publishing path can be pinned. A paper published with `ExamPublish.Examination.AddExamination` under 发布 should come back from `LocalDBMethod.LoadPaper` for its exam. A 补考 paper should go to the retake file. A paper without an ExamID should fall back to the user's current exam. An exam with nothing published should load an empty paper titled after the exam. The test should point `AppLocalFilePath` at a temp directory and restore it afterwards.